Resizing designer items with corner handles misbehaves in two ways. Finishing a drag that never found a parent canvas throws a null reference in the drag-completed handler. Proportional resizing from the top-right handle also grows the item the wrong way, unlike bottom-left, which behaves correctly. Both should work cleanly.

The drag-completed handler already carries a comment saying designerCanvas can still be null when DragStarted returned early without finding a parent canvas. Even so, it immediately assigns designerCanvas.mouseState, so it throws. The simplest fix is to return at once when designerCanvas is null. Nothing after that point makes sense without a canvas, so skipping the type-list work is fine.

In the proportional-resize branch, the code handling HorizontalAlignment.Right sets verticalChange to horizontalChange / groupScale no matter which vertical edge is being dragged. For a top-right handle the horizontal and vertical edges move in opposite directions, so the sign has to flip. Bottom-left is already flipped. I'll make the right branch depend on VerticalAlignment: it negates for Top and keeps the sign for Bottom. The comment needs rewording too, since it currently describes the wrong behaviour. A test should drag each corner handle with the aspect ratio locked and check that the item grows outward, with top-right mirroring bottom-left. It should also check that completing a drag with no canvas does not throw.